The movement code in PlayerController stores forward/back input in a variable named y, even though it drives motion along the Z axis. This is confusing because y is the vertical axis in Unity. Rename it to match the axis it controls, with no change in gameplay.

In Update, the "Vertical" input axis times speed goes into a local called y. That value then becomes the third component of the velocity vector: transform.rotation * new Vector3(x, rigidbody.velocity.y, y). The same expression also uses rigidbody.velocity.y, the real vertical velocity that is kept for gravity. Having a local y and a velocity y in one vector invites a mix-up. The code is correct today, but a future edit could easily swap them. Renaming the local to z fixes the confusion, and renaming is better than reordering anything, because behaviour must stay the same.

Only the declaration and its one use in the velocity vector need to change. The comment about forward/back movement still fits. Similar movement code in other scripts, such as Player and ResourceGatherer, probably uses the same misleading names and should be brought in line. A check should confirm that forward input still moves the body along its local forward axis and that falling is unaffected.